The code for opening UI panels names the same "show panel" and "destroy panel" events through several different enum types. Some of these scripts no longer compile against the consolidated event definitions. Every panel open or close should go through one shared UI event type, so these scripts build again and stay consistent.

VideoInfoItem opens the ParentCheckPanel when access is restricted. Its confirm callback then opens the ShopPanel. Both calls go through EventDispatcher.TriggerEvent with EventTypeEnum.ShowUIPanel.ToString(). The other item classes do the same job through UIEventDefineEnum, EventEnum, EventTypes or CommonEventType. That scatter is the root problem: with the UI events consolidated under UIEventsType, the old enums probably no longer hold ShowUIPanel. The file also carries using directives for GameLogic, compel, XTable, Game.Data and Game.Logic. Those namespaces probably no longer exist or go unused here, so I drop them.

I switch both calls to UIEventsType.ShowUIPanel. I keep the .ToString() form this file already uses rather than rewriting the call style. I still need to confirm that the string overload resolves to the same event key as the enum overload the other callers use. Otherwise the panel manager never hears the event. A test should check that tapping a restricted item opens ParentCheckPanel with data { 82, callback }, and that confirming opens ShopPanel.